Saving a module panel puts the live work object into ProjectData under the control's Name. Any edit made in the panel after saving therefore changes the saved project data too, without another save. Saved data should stay as it was at save time until the user saves again.

In toolStripButton1_Click, the save stores _myWork itself in VisualTemplateDesigner.InternClasses.Instances.ProjectData[this.Name]. The summary says the snapshot used to detect changes is already a clone, so later edits count as changes. But the ProjectData entry is the same reference the panel keeps editing. ProjectData then quietly follows every unsaved edit, which defeats the point of saving. Storing _myWork.Clone() breaks that link in the same way the snapshot already does. I'll update the summary so it says a clone is stored.

I'm relying on Clone being deep enough that nested members are not shared. I still need to check its implementation. The Name collision noted in the comment and the null SelectedModulNode dereference are separate matters, and I'm not touching them here. A test should save, edit _myWork, and confirm the ProjectData entry is unchanged. It should also confirm that saving again stores the new state.